Resuming from the pause menu always sets time back to normal speed. If the game was already frozen when the player paused, for example while a hint waits for a swipe, resuming unfreezes it early. Resuming should bring back whatever time scale was in effect before the pause.

Right now OnGamePause flips the missionPause panel and sets Time.timeScale to 0 on pause or to 1.0f on resume. The 1.0 is hardcoded, so whatever speed was active before the pause is lost. When a hint has stopped time and is waiting for the player's swipe, pausing and resuming starts the game running again, and the hint's gate is broken. I could have the hint code check for this itself, but then every feature that changes the time scale would need to know about the pause menu. It is simpler for the pause to remember what it interrupted. So on pause I store the current Time.timeScale in a field, defaulting to 1.0f, and on resume I put it back.

The value is captured only when pausing, so a resume always restores the most recent pause. A test should pause while a hint holds time at 0, resume, and check that time stays at 0 and the hand hint is still shown. After the swipe, time should return to 1.